The resource-based name attribute for the property page exposes its key as ResourceKey. That does not read like the sibling attributes and says little about what the text is for. Callers should see a name-focused constructor parameter and property, so the set of attributes reads consistently.

Today NameFromResourceInPropertyPageAttribute takes a resourceKey and a resourceType, null-checks both with ThrowIf.Argument.IsNull, and stores them as ResourceKey and ResourceType. The same shape appears across the family. The category attribute is getting Category, the watermark and clarification resource attributes are getting ResourceName, and the item-property watermark is getting NameOfPropertyProvidingWatermark. So ResourceKey on the name attribute becomes the odd one out. I rename the parameter and the property to Name, which matches how the category attribute names itself. I don't add a new base class here, as is done for watermark and clarification, because I have no name base attribute to derive from. It probably isn't needed either.

The null checks keep the same behaviour, and nameof keeps the reported parameter name in line with the rename. Every reader of ResourceKey on this attribute, probably the description provider that resolves the text, has to switch to Name. So does any call site using named arguments. A test should pin down that Name and ResourceType come back as passed, and that null for either throws naming the right parameter.